Every conversation subscribes to game events when it is created, but nothing ever unsubscribes it, because this class is not a Unity component and its OnDestroy is never called automatically. Handlers pile up across conversations. Only the latest conversation should stay subscribed.

The Conversation constructor records that the player has spoken to the character, then calls SetUpGameEvents to register listeners. According to its own summary comment, OnDestroy removes those listeners only if something calls it explicitly, since Unity never calls it on a plain class. So every earlier conversation keeps its handlers alive. They probably fire on events meant for the current conversation, and the old objects cannot be collected.

Explicit teardown at every call site would be better, but I can't confirm those sites exist or are reliable. Instead I'll keep a static reference to the current conversation. Before calling SetUpGameEvents, the constructor calls OnDestroy on the previous conversation if there is one, then stores itself. That covers the first conversation, where there is no previous one. It also covers a caller that already called OnDestroy explicitly, but only if OnDestroy is idempotent, which I still need to check. The last conversation stays subscribed until another one opens. I'll update the summary comment to match. A test should open two conversations, raise a game event, and assert that only the second conversation's handler runs.